Two shell test classes repeat the same steps: attach a simulated USB device, wait until the program reports it as connected under a product name, then request a settings read. The speakerphone and dongle tests each carry their own copy. I want one shared way to do this so the tests stay consistent and new device tests can reuse it.

Right now the speakerphone tests have a private static Attach that calls UsbBus.Attach. It waits through program.Next for a CreateOrUpdateDeviceDataModelMessageBag whose model is named "Fenlario SPEAK 810" and has IsUsbConnected set. Then it sends a RequestSettingReadMessageBag with ReportEndUserError true and returns the model Id. The dongle tests repeat the same steps inline for "Fenlario LINK 360", after calling DisconnectChild. The only thing that differs is the product name. RunningProgram already holds the shared helpers, Next, Send, DeviceFromFile and DeviceModel, so this belongs there as an instance method that takes the device and the name.

I keep DisconnectChild in AttachDongle, because only the dongle needs it and it must run before the attach. The speakerphone call sites switch to the new method and pass the name explicitly. The existing tests are the check: they should still resolve the same id and see the settings the read brings back, for example the "Conference room" Bluetooth name.